The Cordova bridge plugins each carry their own command logic and pull in config, file storage, webserver, store and messaging services directly. That logic should live in one shared place, so every bridge file drops the dependencies it no longer needs and builds cleanly.

This file imports a wide spread of namespaces: the ServicesBridge controllers, the manager's Config, FileStorage, WebserverEntry and the WebviewPluginService plugins, FastStartAPI, and several Util.Services areas (config, markdown, message, store, Youtube). They probably served command handling done in or near this file. That handling is moving into shared implementations in Manager.BridgeServices, behind a common base that holds the owning plugin and the web view. The Cordova adapters then resolve the shared object through Mvx.IoCProvider, attach themselves to it as its plugin, and forward each command to it. Once that happens, most of these imports point at code this file no longer touches.

So I am pruning the using list rather than re-exporting or aliasing anything. I keep MvvmCross, the ServicesBridge Plugins and Views namespaces, WebviewPluginService, System and System.Collections.Generic, which the remaining code probably still needs. Stale usings cost little at compile time. The risk is namespaces that are reorganised or deleted as part of this move, which would break the build. I still need to check that nothing left in the file uses a type from a dropped namespace. The build will pin that down, along with a check that plugin registration and IoC resolution still work at runtime.